The daily word challenge does not work in a normal run. Players who start from the main menu and then go into a run never see the day's letters drop, so they cannot spell the word or earn its coin reward. Letters should appear in that run one module at a time, in the order of the word. Shooting each one should collect it. Completing the word should mark it collected and pay the reward exactly once. The challenge is a daily hook, so if it silently does nothing in the usual flow, the feature is effectively lost.

The main menu syncs the server clock through the GetTimeStamp singleton, and the daily challenge probably relies on that synced time to know today's word and whether letters may drop. GetTimeStamp is a MonoSingleton that lives on a GameObject in the menu scene. Nothing keeps it alive across a level change, so loading ShipEndlessLoading destroys it along with the menu. In the run, IsSync is then probably false, or the singleton is recreated unsynced. BonusManager then skips the word letters. The clock state is correct while the player is in the menu and gone by the time it matters.

The fix is to give GetTimeStamp an Init override that calls DontDestroyOnLoad on its gameObject. The sync then outlives the menu. Re-syncing in the run scene would also work, but it adds a network dependency to every run start and duplicates what the menu already did. Making the singleton persistent matches the fact that it is meant to be process-wide. I still need to check the MonoSingleton base, to confirm Init runs once per instance and that a second instance created in a later scene does not end up with two live clocks.

The test should follow the real path. It adds MainMenuLogic, loads ShipEndlessLoading, and advances a frame before building the run scene. It gives BonusManager a LetterSet for G, U and N and coinsRewards of 10, 20, 30, 40. A Module with one letter slot just ahead of the player is added once per letter. Each time, the test finds the dropped object by the letter's name and calls ActivateBonus on it. At the end, CurrentWordIsCollected must be true and SoftCurrency must have risen by exactly 10, so the word pays once and only the first reward. The scene must also log no errors.